Several level test classes (Luxor, Rapanui, Monaco, Beijing, Marrakech, Paris, Antwerp) each build their own "click x y" and "drag x1 y1 x2 y2" command strings with invariant-culture formatting. Tests should share one way of writing these player commands at world points, so the format is defined in a single place.

Today the shared test harness, Game, only runs command strings through Player.Run. Every level test that needs a pointer gesture repeats its own string.Format call with CultureInfo.InvariantCulture. Antwerp even defines private Click/Drag helpers, and Marrakech a private Click helper. The invariant culture matters because a decimal comma would break the command parser, and copying that detail into each file invites a test that leaves it out. I'll put static helpers on Game that take Vector2 points and format them invariantly, matching the existing text exactly.

Vector2 is the right parameter type. Callers holding a Vector3, such as a bounds center or transform.position, convert implicitly and drop z, which the command ignores anyway. The test files then call Game.Click/Game.Drag and drop their System.Globalization imports where nothing else uses them. Antwerp keeps its import, since it still parses floats invariantly. The helpers use the same format strings as the level tests, so the emitted strings are unchanged.